In this view model, two failures give the user no feedback. When report generation fails, nothing opens and nothing is said. When the polizas query faults, the grid just stays empty. The user should get a warning that says what went wrong, as the sibling report screens will.

The report command runs the build and, on the UI scheduler, calls Process.Start on parameters.PathFileName only when the build reports success. The other branch does nothing, so a failed report looks like a command that was never clicked. The load continuation for Polizas fills the collection from registros and clears IsLoading whether or not the task faulted. The grid ends up empty and the exception is never seen. I am adding an else branch with a warning MessageBox, "Error al generar reporte" under the caption "Galteto". After IsLoading is reset, a faulted task shows t.Exception.InnerException.Message. That needs a using for System.Windows.

Both continuations already run on taskScheduler, which comes from the UI context, so showing a MessageBox there is fine. I am matching the other view models that get the same handling so the screens stay consistent. One thing I am assuming is that registros is still empty or safe to use when t is faulted. That still needs a look. A test should cover that a faulted load leaves Polizas empty, and that a failed report does not call Process.Start.